Skill lookups across the player code use bare integer indices: 0 for running, 1 for jumping, 4 for blocking and 5 for fighting. Nothing ties those numbers to the skill they stand for. That makes the code hard to read, and any reordering of the skill list would quietly give the wrong skill its XP and bonuses. Each lookup should name the skill it means, using the existing `Skills` enum. Gameplay behaviour must stay exactly the same.

Right now `PlayerHability` calls `GetSkills(4)` when damage is taken while `PlayerController.IsBlocking()` is true. That call adds block XP and reads the parade bonus. `GetSkills(0)` handles running XP and the level-up popup, and `GetSkills(1)` handles jumping. Elsewhere, `Punch` uses `GetSkills(5)` for the fight bonus and XP, and `PlayerController` reads the second effect of skills 0 and 1 for run speed and jump height. The same methods already pass enum values such as `Skills.Run`, `Skills.Jump` and `Skills.Fight` to `GetStaminaConsume` and `PlayerConsumeStaminaHitting`. So the enum exists, and the magic numbers are just inconsistent with it.

The lightest fix is to cast the enum at each call site, as in `GetSkills((int)Skills.Block)`, and keep the `GetSkills(int)` signature. Another option is a `GetSkills(Skills)` overload, which would read better. But it adds API surface, and other callers of the int version might remain that I have not audited. The cast keeps this a pure rename. This only works if the enum's underlying values really are Run=0, Jump=1, Block=4 and Fight=5 and line up with the order of the skills array. I need to check the `Skills` declaration before relying on that. If the values differ, this turns into a behaviour change instead of a cleanup.

The call sites in `Punch` and `PlayerController` have to change alongside this file, or the mix of styles stays. A useful test is that for each enum member, `GetSkills((int)member).GetName()` returns the expected skill. Another is that blocking grants XP to the Block skill, not some other one.